Saving and reading back the remembered login and password currently passes literal placeholder strings as the encryption key and salt. The remembered password should be encrypted with the application's real client key material. Saving and reading back should return the same password, and the stored value should never contain the plain password.

When the user info is saved, the login goes under the current user's user_infos node. A non-empty password goes through SecurityLogic.EncryptString with two hard-coded strings, "ENCRYPTION_KEY_PLACEHOLDER" and "ENCRYPTION_SALT_PLACEHOLDER". Reading it back calls DecryptString with the same literals. These are placeholder text, not real key material. They probably do not fit the key and IV the cipher routine expects, so the round trip may fail or disagree with other code that uses SecurityLogic. I want both the save and read paths to take the key and IV from SecurityLogic itself, through ClientKey and ClientIv. That keeps the two paths in step and avoids copying values by hand.

The empty-password branch stays as it is: it stores string.Empty, and reading it back gives the login with a null password. Tests should check that a saved password reads back unchanged and that the stored value is non-empty and does not contain the plain text. They should also check that saving an empty password keeps the login with a null password, and that nothing is stored or read when there is no current user.